The upload task code and the upload manager have names that mislead readers. The creation and modification timestamps are called "Utc" everywhere, though nothing in the upload path converts the values to UTC or checks that they are UTC. The speed calculation uses one-letter locals, and the retry check calls its task parameter "a". Please rename these so each name says only what the value is. Behaviour must not change: the same timestamps still go to the destination, and speed and retry results stay the same.

UploadTask keeps the timestamps it receives in fields named createdUtc and modifiedUtc. The constructor stores them unchanged, and later it hands them as-is to destinationFolder.GetSource().AddFile along with the stream, file name and length. The suffix claims a DateTime kind that nothing in this path converts or checks, so it is a promise rather than a fact. The manager's AddUpload repeats it as created_utc and modified_utc. I will drop the suffix and call the values created and modified. I will not add a ToUniversalTime call or a Kind check: that changes behaviour, and what AddFile expects still needs a look. Today the names should only describe what the code already does.

While I am in this file, the speed sampling reads the newest and oldest sample byte counts into x and y. I will name them lastBytes and firstBytes so the subtraction reads as "bytes moved over the elapsed window". The formula, the one-second check and the division by 1024 stay the same. In the manager, IsRetryable takes an UploadTask named a, and I will call it task. Its three-part condition stays the same: Error state, Retries below GetMaxRetries(), and GetCanRetry().

One detail: the new constructor parameters have the same names as the fields, so the assignments must keep the this. qualifier, or they would assign the parameter to itself. All of these are private fields, locals or parameters, so callers that pass arguments by position are not affected. Any caller that uses named arguments for the UploadTask constructor or AddUpload would break, so that still needs a check. No new test is needed. The existing tests on speed values, retry eligibility and the timestamps passed to AddFile should still pass unchanged.